Several UI test classes borrow HistoryTests' static Logout and MenuItem helpers or carry their own near-identical copies. Logging out between tests and finding menu items inside drop-downs should be shared client-test behaviour, so test classes stop depending on one another.

This test class's Dispose calls HistoryTests.Logout(app), and the test finds the "toolStripMenuItemSearchHisRegion" entry of the team context menu through HistoryTests.MenuItem. Both are static helpers that live on another test class. MenuItem exists because Mono's Items.Find does not look inside sub-menus. Another test class keeps its own copies of the same recursive search and logout logic, so there is duplication and a cross-class dependency. The shared home for this behaviour is ClientApp, the fixture every test already holds, which offers helpers such as Find, WaitFor and Ui.

Once the helpers move there, this file switches to app.Logout() in Dispose and to ClientApp.MenuItem for the menu click. Nothing else here changes. The HistoryTests helpers and the duplicate copies in the other test classes go away together with this change. LoginAndLoadCar will no longer log out first, so the log-out in each Dispose is probably what leaves the login dialog open for the next test. The existing search-region test, which waits for FormSearchHisRegion and reads listViewSearchResult, should keep passing unchanged. The main point to confirm is that tests can run one after another with a clean logout in between.